On Kentucky 720 page 2, a preparer can override the taxable net income, and the override is stored. The return calculation should tax that stored figure, and the tax and refund that follow from it should reflect the override. A test should show this on the sample return.

The 720 calculation builds taxable income from federal taxable income, the additions and subtractions, and the net operating loss, floored at zero. It multiplies that by the income tax rate and rounds the result. As I read it, a taxable net income stored through page 2's override button never enters that chain, so the tax and the refund are computed as if no override existed. I plan to take the override in place of the computed figure right after the floor, and to do the same for the income tax line after rounding. That way everything after those lines uses whatever the page holds. The 740 calculation is getting the same treatment for its lines.

The test works on a copy of KY720SAMPLE so the shared sample stays untouched. It opens KY720PG2, overrides txtKy720TaxableNetIncome with 150000 and checks what is stored in ky_ccorp_frm720. The expected tax is 7500, which is 5% of 150,000. The 500 credit leaves a liability of 7,000, and the 9,000 paid makes 2000 overpaid, so refund_inctax should be 2000. Checking both the tax and the refund shows that the override carries through to the lines downstream, not only to the taxed line.